In the first hallway's tutorial, Twilight Sparkle's welcome reveals the board, and then the dialog moves straight on to the mission panels. A new player never gets their first pony before being offered missions. The wanted flow: after the welcome, missions stay hidden and the first mystery box opens as the ranking draw. Its pony brings the player back to Twilight for her last tutorial dialog, which ends the tutorial. Her next dialog then offers the first mission, playable with that pony. This matters because a new player has nothing to play with otherwise.

Today, when the lines of a character dialog finish, the lines state goes to the panel slide-out only if the dialog has a payoff. Otherwise it falls back to the base next state, which brings in the mission panels. Nothing in that path knows about the first hallway's tutorial beyond the board reveal on the board line. So after Twilight's welcome, the missions come straight away and no mystery box is ever triggered.

I plan to make the lines state branch on the tutorial in two places. First, the next-state choice also slides the panel out when SaveManager reports that missions are not to be shown for the dialog's location. That keeps the mission panels hidden during the tutorial without adding a separate state. Second, while Hallway1FTUX is set, OnDialogDone looks at MysteryBoxProbabilityManager's attempt count. If it is zero, this is the welcome: I mark the next reward as the ranking draw, trigger the mystery box sequence with that reward's pony id, and return early. If the count is not zero, the player has come back from the box, so this is the last tutorial dialog and I set HasSeenLastNpcDialogFTUX.

Keying on the attempt count is simpler than adding another stage flag, since the box itself records that it happened. The catch is a player who somehow already has attempts before the tutorial. They would skip the box. That is probably acceptable for a brand-new save, but it is worth a check. How setting HasSeenLastNpcDialogFTUX clears Hallway1FTUX, and how ShowMissionsForLocation answers during the tutorial, needs a look in SaveManager. The test expects Hallway1FTUX to be false after the return dialog. The class summary should also describe the new flow.

The test for this scenario grows into the whole path, and its name and comment change to match. It wires the box scenes through SceneManager.sceneLoaded and unhooks them at the end. It keeps the existing checks: the pony starts at zero, the board stays hidden until the welcome lines, and the three welcome lines are read. Then it opens the box and expects Fluttershy. Back at Twilight it expects exactly the last tutorial line, Hallway1FTUX false, and no active mission panels.

Next, the test taps the first challenge entity and reads the new dialog. It waits until the dialog reaches the panel slide-in state and has stopped scrolling. It checks that the first mission panel is unlocked, taps its play button, and asserts that the challenge prep view lists Fluttershy as an unlocked pony. That pins down that the drawn pony really carries into MISSION_1.